The ToString override in the MelleVik.HELPERS class assigns its whole debug string to a local variable named ret and then returns it on the next line. Tidy the method so it returns the string directly, with the output exactly as before.

Right now ToString concatenates the type's full name with SeismicLoadsMap.GetDebugString() and SeismicSupportInfoMap.GetDebugString(). The result goes into a throwaway local, ret, and is returned on the next line. The local adds nothing. It is not used to build the string up in steps, and no branch changes it. So I fold the assignment into the return statement. I keep the concatenation text character for character, including the "; Dictionary<...>" labels, because callers or log output may rely on that format.

I could rewrite it with string interpolation or a StringBuilder, but that risks small formatting differences and goes beyond this cleanup. Behaviour stays the same: null dictionaries fail the same way they did before, and the order of evaluation does not change. No other code needs touching. A simple test that builds an instance with known maps and compares the ToString output with the expected string would pin the format down.